GeographicLayer can currently only be consumed as a plain IListSource, so consumers that work with the BriveVik data layer's own data-source abstraction cannot obtain the layer's data through that abstraction. The layer should present itself as a provider of a BriveVik data source, so that data-bound components built on BriveVik.Data.Common can use geographic layers directly. This should not change what the layer's existing GetList() returns.

GeographicLayer declares IListSource, and its public GetList() lazily builds m_dataSource, calls InitializeGeographicLayerDataSource on it, and returns it. Consumers that look for BriveVik.Data.Common.IDataSourceSource therefore do not recognise the layer, even though the object it hands out is, as far as I can tell, already an IDataSource. I am replacing IListSource with IDataSourceSource in the class declaration. IDataSourceSource also has a GetList() method, but it returns IDataSource, so its signature clashes with the existing public one. Changing the public method's return type would be more intrusive for its callers. I implement the interface explicitly instead, delegating to the public GetList() and casting to IDataSource. That keeps one lazy-initialisation path and leaves the public member's behaviour unchanged.

The cast assumes m_dataSource really implements IDataSource. If it does not, the explicit call throws InvalidCastException, so I need to confirm the type that is created there. I also need to check whether IDataSourceSource extends IListSource. If it does not, anything that relied on the layer being an IListSource needs a look. A test should check that calling GetList through the interface returns the same initialised instance as the public GetList(), and does so on repeated calls.